Sorting Word styles by their dependencies fails when a style has no linked style. This is the common case for many paragraph and table styles, so style sorting breaks for ordinary documents. Styles without a linked style should sort normally, with the missing link treated as no dependency.

The sorting loop walks odTmp, which is probably an OrderedDictionary keyed by style name, since items are read back by index and cast to StyleSortItem. In each pass a style is emitted once neither its BaseStyleName nor its LinkStyleName is still pending in odTmp. The final pass emits the leftover items in reverse input order, checking only the link. When a style has no linked style, LinkStyleName is null. A keyed Contains on an OrderedDictionary throws on a null key, so the sort probably aborts there instead of returning false.

I'll short-circuit both link checks: a null LinkStyleName counts as "no pending link", so the item can proceed. I'd rather not replace null with an empty string at the call site, because that would only hide the missing link as a fake key. Whether BaseStyleName can also be null, for example on root styles, still needs a look. A test should sort a set of styles where some have no link and confirm that they all come out without an exception and that base styles still come before the styles derived from them.